The serialization model classes are built against the old standalone FlatBuffers C# runtime, whose types sit in the `FlatBuffers` namespace. We want them to build against the official Google FlatBuffers runtime, which uses `Google.FlatBuffers`, so that they match the regenerated schema code and the maintained package.

The `ModelInfo` class imports `FlatBuffers` and fully qualifies `FlatBuffers.Offset` and `FlatBuffers.FlatBufferBuilder` in its `ToFlatbuffers` signature. Once the project references the Google runtime and the generated `Serialization.Flatbuffers` types are regenerated, those names probably stop resolving. The generated code expects `Google.FlatBuffers.Offset` and `Google.FlatBuffers.FlatBufferBuilder`, so the signature no longer lines up with `IWrappedFlatbuffers` either. I could rely on the using directive and drop the qualifiers. I keep them fully qualified as `Google.FlatBuffers.*` instead, because the sibling classes use that same style and unqualified names could clash with same-named generated types.

The body of `ToFlatbuffers` stays as it is. It still copies each dictionary key onto the entry's Key before building. The same rename runs through the other wrappers: AssetData, ArrowData, BoxData, BrepData, Control, and the response types.

The regenerated `CreateControl` uses different parameter names (`inputOffset`, `props_type`, `propsOffset`), so named-argument call sites need updating. BrepData needs an alias, because `BrepFaceData` becomes ambiguous.

A round-trip test on `ModelInfo` should check two things: that Controls survive with their keys, and that `Serialize` output reads back correctly with the new runtime.